The chained-item connector model is being consolidated, and its one-way connection scope is now named differently. The check for whether the last selected entity is still connected refers to the old scope value. It needs to follow the new model so the command builds again, and one-way connectors must still be skipped exactly as before.

Today the check takes `lastBaseEntity.ChainedItems[lastconnectNo]`. It treats the entity as connected only when that item exists, its `Vector` is not empty, and its `Scope` is not `ChainedItem.ConnectScope.Single`. Only then does it go on to compare `ConnectEnd` with the connector position. The connector types are being reworked: `TappingItem` uses give way to `ChainedItem`, and size types such as `SIZE_LRH` give way to names like `RectDuct`. In the same rework, the one-way scope value is renamed `ONEWAY`, so this reference to `Single` no longer matches the enum.

I will point the condition at `ConnectScope.ONEWAY` and leave the rest of the condition alone. I could keep `Single` as an alias in the enum, but then there would be two names for one meaning. I still need to confirm that `ONEWAY` covers exactly what `Single` did, and to search for other `ConnectScope.Single` uses. A test should pin down two cases. A one-way item must bypass the `ConnectEnd` check. An item with a vector and another scope must still reach it.